The MSWord file-format code in the business services layer does not build cleanly. Its using directives reference namespaces that are not valid, such as StatusCodes, which is a type and not a namespace, plus several imports that appear to be unused or gone. The directives need cleaning up so the file compiles again and its dependencies are clear to a reader.

At the top of this file, StatusCodes is imported as if it were a namespace, but it is a type in Selnomex.Tara.BSInterface, so a plain using directive on it cannot compile. The fix is to import its members statically. That keeps the existing unqualified references to status codes working and avoids rewriting each call site with a prefix. Neighbouring files apply the same treatment to Configs and ExceptionCode, so a static import matches the pattern used elsewhere.

Several other imports here look unused or point at namespaces that probably no longer exist: ExceptionHandling, EntityHelpers, Common.Http, ViewConnectionResponse, the ToWordAssistant and AsposeWhitelist aliases, Database, and Aspose.Pdf.TeX. I intend to drop all of them. Before doing so I need to check that nothing in the body still uses ToWordAssistant or AsposeWhitelist. A static import can also create ambiguity between names, much like the PermissionSet clash another file had to resolve by qualifying the type. For that reason the real test here is simply that the project compiles without errors or new ambiguity warnings.